The report controller cannot yet build a bid-evaluation report from a project's configured evaluation steps. Its step loop looks each step up by comparing step ids with the step objects themselves, and it reads the standard project's settings under the wrong property name. Because of this, no per-bidder pages come out. The wanted outcome is this: for every step marked as per-bidder, each visible evaluation item becomes a report page under the bidder's name, and hidden items are skipped. Exporting to Excel then writes one row per page. Without this, evaluators get no usable report of the results.

Today the controller walks `_settings.EvalSteam` and, for each entry, looks the step up again with `First(x => x.Id == stepid)`. Each entry is already a step object, not an id, so that lookup compares an id with a step. It has to read `stepid.Id`. The constructor also pulls `GetStandardProject().Settings`, but the project exposes `Setting`. Until both are fixed, the step loop that builds report pages cannot run.

I could rewrite the loop to use the entry directly and drop the redundant `First`. For now I'd rather change only the comparison and keep the loop's shape, because the filtering below it depends on `step`. The filter keeps configs that are `Visible` and either match `FHVisible == ISFH` or have 清标 in their name. The visible item in my test has to pass the `FHVisible` check through whatever defaults `EvalItem` and the evaluation controller's `FH` have. I still need to confirm those defaults line up.

The page-building code needs more than the loop fix. A step type is needed that carries a name, `IsBidder`, a check type and its list of items. `ReportItem` needs fields for report name, bidder name, page count, the Word and Excel report methods, context and the before/after handlers. The evaluation base class needs a way to re-run itself for one bidder against the tender's first document. It also needs a way to render its results as an HTML table, paged at 40 lines, so a short result is page 1. The Excel export needs a writer that puts a title row first and then, per item, the report name, bidder, result, reason and basis.

For the test I want the real pipeline, not mocks. I write a tender and a bid exchange file where the bid's line total, 2600, disagrees with 80×32. I open both through the evaluation controller and set up a project with one bidder step. That step holds one visible item, 报价一致性, and one hidden item, 清单评审. I build the controller with a settings service that returns only defaults and a real shell service, and pass nulls for everything the path shouldn't touch. If the message service ends up being hit, the null shows up quickly, which is what I'd want.

The test should pin down several things. There is exactly one page, because the hidden item is skipped. That page carries the item's name and the first bidder's name, and its page count is 1. Its Excel method mentions "80×32=2560，合价2600". After exporting through an answered save dialog, sheet row 1 holds the report name in column 0 and the bidder's name in column 1, since row 0 is the title row. The temporary tender, bid and Excel files are deleted in `finally`.